The update tests run the launcher straight out of the test output folder. There it sits next to its dependencies, not as the single file that ships. The check-for-updates test also stops once the staged release and the helper directory exist. Nothing confirms that the helper, which runs as a lone copy of the installed launcher, can swap the staged release into the install. A launcher that quietly needs its neighbouring files, or a helper that fails to finish the swap, would still pass. I want the tests to use the launcher as released and to follow an update all the way to the new version running.

Today `Launcher` points at `SelfUpdate.LauncherName` directly in `AppContext.BaseDirectory`, and `Run` always starts that one path. The path is the test build's output, so the launcher there shares its directory with every assembly the tests load. The `--version` test and the `--apply-update` theory both go through that binary. Any dependency on a sibling file is therefore hidden from them. The released launcher is a single file, and the helper is a copy of it placed alone in a temp directory, so these are exactly the conditions the tests never reproduce.

The signature test, `CheckForUpdates_OffersTheRelease_UpdateVerifiesTheSignature_AndHandsOverToTheHelper`, drives the window and waits for it to close. It then checks that the stage holds the launcher and `HPEngine`, and that one `SelfUpdate.HelperPrefix` directory appeared under the temp dir. That proves the download and the hand-off started. The swap itself is never run. The test process is a test host, not a launcher, so whatever `StartHelper` launches is not a real launcher taking over an install. The end of the flow is assumed, not tested.

My plan is to have the test build publish the keyed launcher as one file into a `launcher` subdirectory and point `Launcher` there. The project file still has to be changed to do that publish, and I need to confirm that the published name matches `SelfUpdate.LauncherName` on each platform. `Run` will take the executable as its first argument. The existing calls pass `Launcher`, and the new steps can then run other copies. An alternative is to keep the launcher in the output folder and copy it somewhere on its own. But only a real single-file publish shows whether the released artifact stands alone, and copying a framework-dependent build would just fail for the wrong reason.

For the end-to-end step, the test first creates `app` and copies the published launcher into it as the installed launcher. Once the hand-off is confirmed, it does by hand what `StartHelper` would have done. It copies `app`'s launcher into an otherwise empty `helper` directory. It then runs that copy with `--apply-update`, passing `int.MaxValue` as the pid to wait for, the `app` directory, the stage, and the launcher name. `int.MaxValue` is the same pid the existing apply-update theory uses, probably because no live process has it, so the helper has nothing to wait on. The helper must exit 0. After that, `app`'s launcher run with `--version` must print `9.9.9\n`. That version probably comes from the launcher packed into the test's fake release archive. This proves the swap replaced the installed binary, not just that the stage was filled.

One edge case is the tampered run. The stage assertions only make sense when the signature verifies, so the new steps probably sit in the untampered path. I need to check that they don't run when the archive was altered. `TMPDIR` is set for the child processes through `Run`'s environment and for this process through the variable that `finally` restores, so the helper and the test both see `t["tmp"]`. The helper directory lives inside `Temp`, so it is cleaned up with everything else.

The test's name should now say that the helper swaps the release in, not just that control is handed to it. The test should pin down three things. The published one-file launcher answers `--version` on its own. A lone copy of it completes `--apply-update` with exit code 0. Afterwards the installed launcher reports the new version.